When an ArcPlus site is reused, every expansion unit entry is built again as a new unit, even if the site already has a unit with that letter. The result is duplicate units on the site. Expansion units that already exist should be reused and reloaded, the same way Unit1 already is.

Right now the condition builds a new ArcUnit for any siteLetter other than ArcUnitNumber.Unit1 without checking anything. Unit1 is only built when site.Units is empty; otherwise the existing unit is reloaded. So when a site is loaded again with expansion entries, each expansion letter gets a second unit beside the one already there. The fix is to ask the site whether it already has a unit for that letter by calling site.GetUnit(siteLetter) and build one only when that returns null. Unit1 keeps its current rule. I am leaving Unit1 on the Units.Count check rather than moving it to GetUnit as well. That way the existing behaviour for Unit1 does not change, and it only needs to look at the collection as a whole.

Something else still needs a look. The path where the unit is not built has to load the existing unit for that letter, not assume it is always Unit1. A test should reuse a site that already has an expansion unit and check that the unit count stays the same. It should also check that a new letter still creates a unit.